clEnemy_E drops its weapon debris by calling mCreateAsset with bare numbers, 8 and 1. Nobody reading it can tell which element type or prop that means. The call should name the element type and prop, matching how other spawn calls across the project are being cleaned up.

In clEnemy_E there are two places, both in the enStatus.Weapon branch of a status switch, that call mCreateAsset(8, 1, pDirection) and then hide pWeapon's GameObject. The code reads the same in both places, except that only the first carries a comment. The number 8 is the element category and 1 is the index within it. That mapping only exists wherever the asset tables are built, so a reader has to go look it up. clEnemy_B makes the same kind of call with (8, 0) for its power-up. I'm moving every site over together so they agree.

I'll use the named constants clGameDefs.cGAME_ELEMENT_PROP and clPropDefs.cPROP_B. A local const or a comment would keep the meaning stuck inside this one class, and the sibling enemies, friendlies and end-scene scripts would drift apart. Before swapping, I still need to confirm that the constants' values really are 8 and 1, so the spawned prop doesn't change. Nothing else in the branch moves. A quick play check should show that the same debris prefab still appears at the weapon's pose before the weapon is hidden.